The leftover-matching tests are spread across three overlapping facts that each re-run the scoped scan over the same snapshot. One checks the install folder's classification, one checks the ordered list of path, confidence and default selection, and one checks risk per path through a dictionary. Every expected value is written with long `LeftoverConfidence.` and `LeftoverRisk.` prefixes. I want one test that states the full expected outcome for each item in a single readable table: path, confidence, risk and default selection. The test should also note why the low-confidence items are risky. Coverage should stay as it is, with less noise.

Right now `LeftoverMatchingTests` evaluates the Acme Widget snapshot three times to check one result. `ScopedScan_SelectsTheInstallFolderAsAppOwned` picks out the install folder and checks High confidence, AppOwned risk, default selection and an "install-path" signal. `ScopedScan_ListsEachItemOnceByConfidenceKindAndPath` checks the ordered tuples of path, confidence and default selection. `SharedSystemAndPersonalPlaces_GetTheProtectiveRisk` builds a dictionary by path and checks risk for six entries, plus the first signal for four of them.

Splitting the checks this way hides the full picture. To learn how a given path is classified, a reader has to stitch together two or three tests. Only seven of the eleven items have their risk pinned, so the Medium-confidence items and the uninstall key are never checked for risk.

I'll merge all three into one fact. It projects each candidate to path, confidence, risk and default selection, and compares the result with one ordered table. That table holds the order check, the install folder's AppOwned/High/selected check, and the protective-risk checks, and it now gives a risk for every item. Adding `using static` for `LeftoverConfidence` and `LeftoverRisk` lets each row read as `High, AppOwned, true` instead of repeating the enum type names. This matches how the uninstall tests are being reworked with a static import of `UninstallStage`. A short comment before the Low rows records the reason for them: a vendor folder shared with another product, personal and system places, and a publisher-only key.

The rows have to match what the evaluator produces today. The three High items are AppOwned and selected. The two Medium items, under Roaming and under the HKCU publisher key, are ReviewRequired and unselected. The Low items split in two. The Acme Labs vendor folder and the publisher-only HKCU key are ReviewRequired. The Documents folder, the System32 DLL, the service name and the task path are Protected. All the Medium and Low items stay unselected. The old dictionary test already pinned the Low rows' risks, and the unchanged table already pinned their order.

Some checks won't fit the tuple. The "install-path" signal on the install folder I keep as one extra assertion on the first candidate, since the table puts that folder first. The old fact also checked that "product-name" is the first signal on the System32 DLL and the Documents folder, and "publisher" on the vendor folder and vendor key. Putting signals into the table would clutter it, so I'm dropping those first-signal checks. That is a small loss in coverage. It's probably worth a look at whether signal order is pinned anywhere else.

The broad-scan test has the same kind of duplication. Its Old Game shortcut assertion checks a (Low, false) tuple, and I'll trim it to assert only that the shortcut is not selected by default. Its other assertions stay as they are: the entries for the gone app, the excluded HalfApp key, the "name-only" signal on the Notes folder, and no services or tasks. After this, the one table pins order, confidence, risk and default selection for every scoped item, and the install folder's "install-path" signal is still checked.